When the map preview switches to another map, the reused map control keeps the zoom of the first map it showed. Each preview should open at the zoom level of the map being shown, so users see every map at its intended scale.

On the first call the code creates a MapControl and hooks Map.Loaded with a closure that calls Map.Zoom(model.ZoomLevel) and sets UseSprings. That closure captures the first model. A reused control only gets a new DataContext, so the new model's zoom is never applied. Because Loaded probably fires again whenever the control re-enters the visual tree, the handler may also push the first model's zoom back over whatever is shown.

I don't want to re-subscribe Loaded per model, since handlers would pile up. Instead I drop the imperative Zoom call and let the zoom follow the DataContext through the ZoomLevel binding. I still need to check that this binding exists in the control's markup and is wired to the map's zoom. Otherwise nothing sets the zoom at all. UseSprings stays in the handler, and I update the comment to match. A test should show two models with different ZoomLevel values through one reused control and check that the zoom matches the second model, including after a reload.